The achievements list in ContentPanel is still built from the old NewGUIAchivementItem component, which also needs the grid's GameObject handed to it. The list should use the newer achievement button component, so each entry can show its achievement with its owned and gained state without depending on the container grid.

Right now, for every achievement name that AchievementHelper.GetAchievement resolves, ContentPanel instantiates NewAchievementPrefab as a NewGUIAchivementItem under its Transform. It calls SetAchievement with the achievement, the name, ContainerGrid.gameObject, and two profile flags: HasAchievement and HasAchivementGained. It then adds the item to Items and deactivates it. The grid argument ties the item to this panel's layout, and that coupling is what I want to drop.

I'll instantiate NewAchivementButton instead and call its SetAchievement without the grid. The achievement, the name and both profile flags still go in the same order, and the null check, Items.Add and the Active call stay as they are. Two things still need a look. First, Items has to accept the new type. Second, NewAchievementPrefab should probably carry NewAchivementButton, or InstantiateAttach will find no component on it. A test should check that each listed achievement gets one button, starts inactive, and reflects both flags correctly.